The arena tests cover the Swift runtime and the room flow, including pausing, but nothing checks that one player's per-frame broadcast reaches the other client intact. That broadcast carries position, rotation, a pending move, a combo attack and a finished skill. If the sender's writer and the receiving unit's readers ever disagree on layout or command order, the remote avatar ends up with the wrong HP, the wrong destination or the wrong facing, and no test fails. I want a test that encodes a real player's packet and feeds it to the other side's receiver. It should confirm that each command is dispatched in order and that the unit ends up in the sender's state.

Today the arena tests set up two clients in one process with `Setup`, attach a `LevelArenaNetReceiver_Swift` entity, and drive room state. The pause test shows this, with its `finally` that shuts the `Manager` down. No test links `Avatar_NetPlayer`'s level packet to `Avatar_NetUnit`'s command processing. The writer and reader are separate code paths that only meet across the network, so a drift in field order or in the command enum breaks live arena play silently.

I want a round trip through the real code on both ends. On the sender side I build an `Avatar_NetPlayer` with a `NetPlayerFormula` from one hero and give it a position and a rotation. Then I queue a `MoveReservation`, a `ComboAttackStart` against the other client's user and a `DoneSkill(12)`. I call the private `CreatePacketForLevel` by reflection rather than adding a public hook, because the production path should stay untouched. I pin its code to 0x00060011 so the test also catches a renumbering. The formula needs hero and skill records, so the shipped tables must load the way TableTests loads them. That means zipping the `Prepatch/PreGameDatabase` and `GameDatabase` folders into assetbundles under a temp persistent-data path, creating the `RootScript` object, and draining `LoadGameDatabase`. The TableTests assertion is also loosened to check `isTableLoaded` after enumerating, instead of assuming the last progress value is exactly 1. So I only enumerate the loader, I don't inspect its values.

On the receiving side I need an `Avatar_NetUnit` in the state `InitializeAvatar` would leave it in, without running the whole level setup. That means a `NetFormula`, `netReady` set to true, and the move, combo-attack and skill components initialized and placed in the unit's private fields. I find those fields by type rather than by name, which is less brittle. The unit is then registered in `ArenaPlayers` under the user id that the receiver's broadcast handling is expected to look up.

To see the dispatch order I don't want to add test-only counters to the unit. Instead I take the private `netCommandProcessors` array and replace the entries for Sync, MoveToPosition, ComboAttackStart and DoneSkill with delegates bound to a small recorder. The recorder notes the command type and then invokes the unit's own handler through `DynamicInvoke` with the gap and the reader. That way the real readers still consume the stream, so a misread length would throw off every command after it.

The test is `receiver.OnRoomBroadcastExceptMe` on a `Reader` over the packet, followed by four assertions. The commands arrive exactly as Sync, MoveToPosition, ComboAttackStart, DoneSkill. The unit's HP equals the player's. `MoveDestination` is (4, 0, 5). The local rotation matches the sender's, which I chose as (0, 0.6, 0, 0.8), a unit quaternion, so any normalization applied along the way cannot change it.

Edge cases to keep in mind: the receiver's hero is built with a different argument to `Builder_Play_Hero_Info.Build` than the sender's. The HP match therefore has to come from the packet, not from identical setups. The table load writes to a temp directory and may run again across tests, so creating it has to tolerate existing folders, which `Directory.CreateDirectory` does. I also need the new usings: SharpZipLib for `FastZip`, `GameKernel` (probably for `EngineHost` or the table loader), generic collections, and an alias for the `NetCommand_Type` enum.